The sub-plan item template on the payment plan page is built by a method called LoadDataTemplate. That name doesn't say what the method makes. It should be named for the sub-plan tile it creates, to match the plan tile template factory next to it. The width calculation should also be tidied.

In the constructor, PlansLayout gets its template from CreatePlanTileTemplate, while SubPlansLayout is handed new DataTemplate(LoadDataTemplate). LoadDataTemplate builds a SubPlanTileView and binds IsSelected two-way. Its name describes the loading mechanism instead of what it produces, so anyone reading the constructor has to open the method to learn it returns a sub-plan tile. I'll rename the method itself, in the other partial file, to CreateSubPlanTile. Then I'll update the DataTemplate call here to match. There's no behavioural change, and a search for any other reference to LoadDataTemplate is still needed.

While I'm here, the width handler stores this.Width minus VIEW_MARGIN and TILE_MARGIN in a throwaway local d, then halves it. I'll assign the halved expression straight to viewModel.PlanTileViewWidth. The Width > 0 guard stays, so the result is identical. A test only needs to confirm that sub-plan tiles still render and that selection still binds.